The web service's account statement (GetMovimentos) still relies on the plan-entry type that lives beside the user-account code. That type is going away in favour of the shared current-account plan entry in the Planos business area. The statement needs to keep returning the same entries for a user, account type and date range once that happens.

WSMovimento wraps a plan entry and is built by GetMovimentos. GetMovimentos selects non-deleted rows dated between the two dates whose refPlano belongs to one of the user's accounts of the given type. Today both the generic WSEntity argument and the SelectList call name Plano, the tblPlano class declared alongside UtilizadorConta. That class is being dropped: UtilizadorConta.Movimentar now writes QuabeLor.Business.Planos.PlanoCC entries, which carry refDocumento so the new document integration can link each charge to its document. If I left WSMovimento on Plano, it would stop compiling.

The fix is small. I point both the entity type parameter and the query at PlanoCC, and I keep the same where clause and parameters. I assume PlanoCC still maps to tblPlano and exposes Data, Descricao, Valor, refPlano and deleted. I should confirm that before relying on it, along with whatever WSEntity copies into Data and Descricao. A test should insert entries through Movimentar and check that GetMovimentos returns them inside the date range and filters them by account type.